Code that checks whether a respondent is checked out compares ReviewStatus against the bare number 3 and FinalType against the literal "inProgress". The magic values are hard to read and easy to mistype. These states should have named values on the respondent model that callers can refer to.

The model exposes ReviewStatus as a plain int, and FinalType is a string. Nothing on the model says what any of their values mean, so callers probably hard-code 3 and "inProgress" wherever they need the checked-out state. I want those meanings next to the properties. For ReviewStatus I'll use a nested enum with CheckedOut = 3. I'm leaving the property as int so storage and existing assignments don't change, and callers cast when they compare. For FinalType a string enum isn't possible, so I'll use a nested static class with a const string, CHECKED_OUT = "inProgress". A const keeps it usable in switch cases and attributes. This follows the same kind of named-value holder I'm adding for Question.ResponseType in a separate class.

The literal value "inProgress" and the number 3 must stay exactly as they are. Existing data depends on them, and a test should pin both values down. After that, call sites using the literals need a look and should move to the new names. Other status values can be added later once their meanings are confirmed.